The generated C# proxy DataGenerator inside namespace weldaVia refers to System by unqualified name in its using directives and in its reflection helper. If any namespace or type called System becomes visible from there, the file no longer compiles. It should bind to the real System namespace no matter what else is in scope.

Inside namespace weldaVia, the file opens with plain `using System;` and `using System.Runtime.InteropServices;`. SwigDerivedClassHasMethod declares its local as `System.Reflection.MethodInfo`, while the BindingFlags arguments on that same line already use `global::System.Reflection`. In C#, a using directive placed inside a namespace, and a qualified name in a member, resolve `System` starting from the enclosing scope. So a nested or sibling `System` namespace or type reachable from weldaVia would shadow the framework one, and these references would then fail to compile or bind to the wrong thing. The `global::` prefix pins resolution to the root namespace. I would rather prefix than rename or move the usings outside the namespace, because the file already follows that style for Type and BindingFlags.

The DataListener proxy has the same pattern and needs the same treatment. Other generated proxies in the project probably do too and still need a look. Runtime behaviour does not change; reflection still finds derived overrides through IsSubclassOf. The useful test is a compile check with a dummy `weldaVia.System` namespace defined.